In the two routines that turn a stored password hash into text and back, the byte array returned by Protect or Unprotect sits in a local called `encoding`. In the decoding path it holds unprotected data, so the name says the opposite, and it reads like the .NET `Encoding` type. We want names that say what the array holds, with behaviour unchanged.

Both methods follow the same steps. They build a salt from the processor id and product id, Xor the input with it, and pass the bytes to Protect or Unprotect. The result goes into `byte[] encoding`, is turned back into a string through BscConvert, and is Xored again. The decoding branch then returns the text, and the encoding branch returns Base64. That one name covers data going both ways, and readers easily take it for `System.Text.Encoding`. I rename it to `unprotectedBytes` after Unprotect and `protectedBytes` after Protect, so each name matches the call that fills it. I could inline the call into GetStringFromBytes, but the nested calls would be harder to follow.

This belongs to a wider naming pass that also touches other files, renaming `local` to `result`, `p` to `pair`, `data` to `date`, and giving parameters a `p` prefix. Each renamed local is confined to its method, but a renamed parameter's name is visible to callers that pass it as a named argument. A round-trip test is enough: encoding and then decoding a known hash should return the same value as before.